The fine calculation should no longer assess daily driving time over 9 h (10 h on the first two such days of the week) or shortened daily rest when a working day closes. Those two figures are to be dropped from the per-event fine data entirely. Only the weekly-rest, bus weekly-rest, 144 h / 288 h start-over and break fines should be reported, and they should stay as they are.

Right now the daily driving fine is worked out in two places. The close-of-driving path sets events.fine_daily_driving from daily_driving_fine() unless prohibitedcountdaydrivingtime is set, and so does rest_events. rest_events also sets events.fine_dailyrest through FINE.calc_fine_dailyrest_reduced or calc_fine_dailyrest_normal, using a mod it gets from set_type_of_Fine_modification. Dropping these fines means removing both fields from the events struct, all three assignments, the daily_driving_fine helper and the mod local in rest_events, which nothing else there uses. ClearFines then resets only the remaining fields. Simply leaving the fields at zero would look like "no fine" to readers of the struct, so I would rather remove them.

On the FINE side, the threshold table looks indexed by type_of_Fine. Fine_daily_driving is the last enum value, so its table row and calc_fine_daily_driving go together with it. Fine_dailyrest_normal and Fine_dailyrest_reduced stay in the enum, and their FINE calculators probably stay too; whether anything still calls them needs a look. Every reader of fine_dailyrest and fine_daily_driving elsewhere must be updated. Tests should check that a long driving day and a short daily rest produce no such fine, and that the break and weekly-rest fines are unchanged.